Find and date-range controls set their label placement with a value named Left on FindControlLabelPosition, which is easy to confuse with the control's own Left position property. We want that value renamed to something distinct, and every designer-generated form still building.

Today each designer file sets LabelPosition to FindControlLabelPosition.Left. That covers findPatient here, and findProvider, findUrgency, dateRange, tsApprovalDate and others elsewhere. Inside the control classes, "Left" probably reads ambiguously next to the inherited Control.Left coordinate. So the enum member is being renamed to LabelLeft. A rename is a breaking change to the enum, and the designer serializes the fully qualified member name into InitializeComponent. Every form that uses it must therefore switch to LabelLeft, or it stops compiling.

I prefer a plain rename to keeping Left as an alias. An alias would keep the confusing name around and let the designer serialize either name. Other enum members, and any serialized resx or settings that store the label position by name, still need a look. A build of the whole solution is the real test. A quick check that findPatient still places its label on the left, with LeftSideOffset 48, pins the behaviour.